The native engine accessors in DordaVio.DataAccess are reached through a class called Module1. That name says nothing about what the class does, so code that reads region markers, split markers or the timeout ticks is hard to follow. The calls should go through a descriptively named entry point instead. Behaviour, values and types must not change, and the comments that mention the old name should be updated too.

Right now FillFromInternal in the region marker class reads each field through static calls on Module1: the id, time, time offset, distance offset and lap number. It also reads FromRealLapBeacon, which is kept as the raw byte that Module1 returns rather than converted to a bool. The split marker's FillFromInternal and PdsReader.GetTimeoutTicks have the same dependency. The name Module1 is unclear and hides what the class is, a set of engine accessor functions. I'm renaming it to EngineFunctions rather than adding wrapper methods on each data class, because the call sites stay one-to-one and the change stays mechanical.

Every reference has to move together: the region and split marker readers, GetTimeoutTicks, and the doc comments. That includes the XML summary on FillFromInternal, the byte-not-bool note, and the comment saying the timeout is given in 100 ns ticks. Other places that call Module1 probably exist and still need a search. The declaration itself has to be renamed so the build fails loudly if anything is missed. Semantics must stay identical. The raw byte for the real-lap-beacon flag stays unconverted, and the pointer is still assumed non-null. A test should check that marker fields and the timeout TimeSpan come out the same as before.